Creative mode, which we need for filming the game, cannot be switched on at all today. Holding a press does nothing, no password prompt ever appears, and the shared creative-mode flag always reads false and ignores writes. As a result the creative overlay (camera moves, material colouring, show/hide of objects) never opens. We want a long press to bring up a password prompt with OK and Cancel. Only the right password should turn creative mode on for every system, and a wrong one or Cancel should leave it off.

Right now the activation system is an empty shell. `CreativeModeOn` is a property whose getter returns false and whose setter discards the value. `Awake` and `Update` do nothing, `OnGUI` returns false, `HandlePasswordPopup` is empty, and `Hash` returns null. Nothing can ever flip the flag, and `CreativeSystem` does not read that flag yet (its members are empty), so the feature is dead end to end. The file also carries several usings (ads, currency, watchables) that nothing here needs, and I will drop them.

First, the flag becomes a plain static auto-property. Every system then reads the same value, and tests can set it directly. In `Update` I watch mouse button 0. On release, the `pressTimer` resets to default, so a partial hold does not accumulate. While the button is held, I start a `Timer` of three seconds if one is not already running or finished, then set `askPassword` once it finishes. I should confirm that `Timer`'s `Active`/`Finished` behave as I expect for a default value. `Update` returns early when the mode is already on or the prompt is up, so holding longer does not restart anything.

For drawing, `Awake` registers an `OnGUIHelper` listener. Its callback draws the popup only while `askPassword` is set and returns `CreativeModeOn`, so the helper destroys itself once the mode is on. This depends on `OnGUIHelper.Listen` actually creating a GameObject and `OnGUI` honouring the return value, which also has to change. The popup has a label, a masked field, and OK/Cancel buttons. OK compares `Hash(password)` against the stored `LoginPassword`, and both buttons clear the typed text and close the prompt. `Hash` becomes a SHA-256 of the UTF-8 input, rendered as lowercase hex, to match how the stored value is kept. I prefer a polled static flag over an event, because `CreativeSystem` can then detect the change in its own `Update`. Both systems also need registering in the system manager.

The tests should cover a held pointer of a little over three seconds, which must produce a "Password" label. Typing a wrong value and pressing OK must then leave the flag false, with no "Creative" object created. A second test sets the flag directly and checks that the overlay appears and its camera, colour and show/hide tools work on the example level's walls and decor. Both tests should reset the flag in setup and teardown, since it is static.